Three things in the programmatically built scenes are broken. On the almanac, the Home button does nothing; it should close the almanac, remove the displayed monster model and return to the main menu with the usual menu sound. In the tutorial level, the goals panel comes up showing goals for the wrong difficulty (a second goal appears that should not) because the tutorial's forcing of easy mode happens too late. On Level 2's "not ready" stop screen, taps on the background still reach the game underneath and can unpause it; the screen should block everything except its own buttons.

Right now the almanac panel gets an "AlmanacHome" button labelled Home, but nothing listens to it. The Previous and Next buttons are wired through AlmanacPanelEvents, and Home is just a dead control. The credits screen already has a return-home behaviour in CreditPanelEvents, which takes a main panel and a home button. Rather than teach AlmanacPanelEvents a second job, I'll add a CreditPanelEvents to the almanac panel, point its panelMain at pnlMain and take the button returned by Button as btnHome. Whether that component also clears the almanac's model needs a look; the test will tell me.

The tutorial problem is about ordering. The tutorial panel and its TutorialEvents are currently built at the end of Tutorial(), long after the Achievements panel and its AchievementTracking exist. TutorialEvents's Awake forces the easy difficulty, so AchievementTracking probably reads the difficulty first and lays out goals for the default mode, which is where the stray Goal2 comes from. The fix is to create the tutorial panel before the goals. I'll split its construction out of Tutorial() into a helper that builds the panel and returns the TutorialEvents, call it just ahead of the goals section when blnTutorial is set, and keep a null otherwise.

That split has one consequence: pnlGoals doesn't exist yet when the tutorial panel is built, so te.achievementPanel can't be set there. I'll assign it later in the blnTutorial branch, right before calling Tutorial(). That's still during scene construction, so it should be set before anything in TutorialEvents needs it, though I should confirm nothing in its Awake touches achievementPanel. The rest of Tutorial() keeps its parameters unchanged; it just no longer builds the intro pages.

For Level 2, snr.sprStop is currently whatever Go("StopSprite") produces, probably a bare GameObject with no size or input handling. So the stop screen shows its panel, but taps outside it fall through to the HUD and can restart time. I'll make StopSprite a real dfSprite covering the full 1280 by 720 screen and hand its gameObject to StopNotReady. I'll create it before StopPanel so the panel, and its Back and Home buttons, probably sit above it in draw and hit order.

The edge cases are the non-tutorial levels, where te stays null and is never touched because the assignment lives inside the same blnTutorial check. The Level 2 sprite only exists when blnLevel2 is set, just as the panel does. The almanac change doesn't disturb Previous and Next, which keep their existing handlers.

The tests should pin down each behaviour. In the menu test, after paging the almanac, clicking AlmanacHome should leave AlmanacPanel hidden, SkeletonModel gone, MainPanel shown, and the last output line should be the MenuNew sound. In the tutorial test, after clicking PlayLevel, Goal2 should not be shown. In the level test, with the stop panel up, tapping at 170, 30 and waiting a second should leave Time.timeScale at 0, and Back and Home should still work.